SounderLink3 calls currently come out with an Unknown media bearer type in quality measurement, unless an override applies. Its sibling sources, such as HSL3 and SSLink2, resolve to circuit-switched. SounderLink3 should resolve to circuit-switched too, so its measurements are classified consistently.

The bearer-type resolution first checks an override. If that doesn't apply, it falls back to AqmMediaBearerTypeLookup, a dictionary keyed by MediaSource, and returns Unknown when TryGetValue misses. A comment there already admits the gap: SounderLink3 appears in the source table but has no entry in this dictionary, so it falls through to Unknown. The fix is to add SounderLink3 to the dictionary mapped to MediaBearerType.CircuitSwitched, next to HSL3, SSLink2, Android and IPhone. I could special-case it in the method instead, but the table is clearly where per-source mappings live, so that would only scatter the logic.

Once the entry exists, the comment about SounderLink3 is wrong. I'll reword it to the general rule: sources without an entry resolve to Unknown unless the override applies. The override path comes first and still wins. A test should check that SounderLink3 now resolves to CircuitSwitched when no override applies, and that an unmapped source still yields Unknown.